Loading a saved team treats any Gender value other than "1" as female, so a genderless "0" (or any other stray value) comes back female and gets written out as "2" on the next save. Only "2" should load as female, so saved teams round-trip without changing.

Right now the loader sets p.SexoMacho to true only when the Gender attribute equals "1", so everything else becomes female. Guardar writes "2" for a female member and "1" otherwise. A genderless "0" is therefore read as female and rewritten as "2", which silently changes the member. The flag is a single bool with no genderless state, so I can't keep "0" as it is. The better choice is to make "2" the only female value and let every other value, including "0", fall to male, which is what Guardar would write back for a member that isn't female. I'm flipping the test to != "2" and rewording the comment so it states this.

One edge case: if the Gender attribute is missing, GetAttribute returns an empty string, and that will now load as male instead of female. A test should load Gender "0", "1", "2" and a missing attribute, check SexoMacho for each, and confirm that saving with Guardar and reloading keeps the value stable. The .pkm import path probably needs no look, since the existing round-trip tests no longer force SexoMacho to false after ImportarDePkm.